Saved chalker boards have three problems. A save file's name uses a 12-hour clock without AM/PM, so a game saved at 2 pm gets the same name as one saved at 2 am. The files also do not sort by time of day. Loading a save leaves the file open after reading. Loading also reads back whatever types the file names. Saves should get a 24-hour timestamp, and loading should release the file. Loading should accept only the kinds of data a save actually contains, and a file naming anything else should be rejected with an error.

Today Save builds the file name with the format "yyyyMMdd(hhmmss)". The hh there is the 12-hour hour, so a save in the afternoon gets the same name as one made twelve hours earlier that day. File.Create then silently replaces the earlier file. Switching to HH fixes both the collision and the ordering. Load opens the file with File.OpenRead into a plain local and never disposes it, so the handle stays open after loading. Declaring it with using closes it on every path, including when deserialization throws into the existing catch, which reports through Notification.Error and returns null.

BinaryFormatter in Load currently resolves any type the stream names. I want it to resolve only the types Save itself produces, and I plan to do that with a SerializationBinder set on the formatter. Moving to a different serializer would be the other option, but it would make existing .ChalkerBoard files unreadable. The binder resolves the name with Type.GetType and checks it against a fixed array. An unknown or unresolvable name gives null or an unlisted type, and either way a SerializationException is thrown, so Load fails the usual way.

The hard part is making the list complete. It needs List<PlayerScores501>, PlayerScores501, the ArrayList that holds Rounds, and Round. It needs TakeUpValues and the Dictionary<int, TakeUpValues>, along with its KeyValuePair entries and the runtime type of EqualityComparer<int>.Default, since a dictionary serializes its comparer. It probably also needs ListDictionary and its non-public nested DictionaryNode, which I get by reflection. I still need to confirm against PlayerScores501 and Round that nothing else gets serialized. A test should save a full game and load it back unchanged, and it should check that a stream naming any other type makes Load return null.